The technical information report skips assemblies that are created at run time. Those assemblies have no file location, so they are either left out or cause trouble. They should appear in the list with their full name and a marker showing they are dynamic, so that diagnostics stay complete.

TechInfo.ToString() builds a report that probably walks the assemblies loaded in the current domain and prints each one's full name together with its location. A dynamic assembly made through AssemblyBuilder has no file behind it. Reading Location on it probably throws or gives an empty string, so the entry is dropped or the whole report fails. The fix I want is to check IsDynamic first and print "(dynamic)" where the path would go. I prefer that to catching the exception around Location, because the check states the intent and costs nothing.

The test defines a run-only assembly named MadeAtRunTime and gives it one module, so it is a real, loaded dynamic assembly. It then asserts that the report contains the exact line "MadeAtRunTime, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null: (dynamic)". That pins both the "name: location" format and the marker text. The formatting code inside TechInfo still needs a look to make sure the separator matches.